Buying a pack in the store breaks for players whose system culture writes decimals with a comma, such as German. Pack prices are stored with a dot, so they are misread or rejected. This throws off the affordability checks and the money deducted. Prices should be read the same way whatever the player's culture is.

Pack prices sit in packs.Values as strings and are run through double.Parse each time they are used. That happens when the STORE state checks whether the selected pack is affordable and deducts its cost, and again in the loop over availablePacks that decides whether any pack is still within reach of money. Each call uses the current culture. The prices are written with a dot, so under something like de-DE the dot is probably read as a group separator or the parse fails. The result is a wrong price and wrong game flow. The comment beside the purchase code even says the strings must suit the current culture, which is the wrong contract.

I'll pass CultureInfo.InvariantCulture to every parse and update the comment. I'm not rewriting the price strings to suit each locale or changing how they are stored, because the data is already dot-formatted and this is the narrowest fix. Every parse site of these prices needs the fix, both the purchase and the "possible" check, or the two will disagree.

Tests should set CurrentCulture to de-DE and restore it on Dispose. They should check that buying a pack deducts the invariant-parsed price. They should also check that a pack costing exactly all the money keeps the game going.